Several screen managers keep their static self-reference in one-letter fields (m, r, t) that differ from class to class, so it is hard to tell at a glance what the field holds or to search for it. I want every such singleton-style manager to use one consistent, descriptive name for its static self-reference. Behaviour stays exactly as it is.

NameCreateManager stores itself in a private static field m, assigned in Awake. The static show overloads reach the scene object's screen, text, inputText and obj through that field. The instance methods confirm and cancel also go through m.obj, even though they run on the same object. Other managers follow the same pattern with different single letters: MapScreen also uses m, RewardScreen uses r, Transition uses t. Reading code like m.text.text gives no hint that m is the live singleton. A shared letter across classes also makes searching harder.

This is a pure rename to instance in each class, with no switch to a property or lazy lookup. I leave the accesses from instance methods going through the static field, since changing them to this would be a separate cleanup. Behaviour around Awake ordering, and a call to show before Awake has run, stays as it is now. Other similar managers in the project probably need the same rename. A compile check plus a quick click-through of the name dialog's confirm and cancel is enough to verify it.